When a function queued to run on the Revit side throws, the exception never reaches the awaiting caller. The caller gets a default result, or the wait ends in a timeout, as if nothing went wrong. The original exception, with its stack trace, should surface at the await so failures can be handled and diagnosed.

Right now the async method wraps the work in Task.Run, enqueues a delegate through EnqueueOperation, and then blocks on the returned wait handle for up to ten minutes. Inside the delegate, func(_, argValue) runs and its value goes into a captured local. If func throws, the exception happens on whatever thread drains the queue, not in this task. What happens then depends on the queue processor, which still needs a look. The caller probably either sees a default result after the handle is signalled or waits until the TimeoutException. Either way the real failure is lost.

I'll catch inside the delegate and keep the exception in ExceptionDispatchInfo rather than a bare Exception. Rethrowing it after the wait then keeps the original stack trace. The delegate no longer throws, so the queue processor stays unaffected and presumably still signals completion. The rethrow goes after the timeout check, so a true timeout still reports as TimeoutException. A test should have func throw a specific exception and assert that the same type and message come out of the await.